Saving or editing custom disciplines, generating the next automatic code, or resolving a code fails with a null reference exception if the loaded data's custom discipline list contains a null entry, e.g. from a damaged or hand-edited data file. Such holes should simply be skipped, not crash the editor.

Right now several places walk data.CustomDisciplines and dereference each element straight away. In this editor, the uniqueness check on save calls x.Code inside the Any lambda, and the next-code scan calls item.Code while feeding Regex.Match. The `?? ""` there guards a null code but not a null record. Elsewhere, lookup by code and the "does this code exist" check do the same. One null slot in the list is enough to throw from each of them. I could clean the list once after loading. But the list is probably reachable and editable from several places, and a guard at each use is local and cheap. So I'm skipping null entries where they are enumerated.

Edge cases: a null entry must not count as a duplicate code. The code scan should treat a null record like an empty code, so no suffix is found and `next` is left alone. Lookup should just fall through to other entries, or to null. Tests should load a list with a null between valid records, then confirm three things. Saving a record with a unique code succeeds. A real duplicate is still rejected. The next automatic code still comes from the highest numeric suffix.